The game scripts produce a pile of compiler and IDE warnings about locals that are assigned but never read, values set to a default and then overwritten straight away, and casts or "* 1f" multiplications that do nothing. This noise hides warnings that matter, and it makes simple methods like the percent-completed calculation and the goal-placement helpers harder to read than they need to be. The goal is to clean up these spots in GameManager and the related manager scripts so the warnings go away, with exactly the same behaviour, results and side effects.

In GameManager, several methods declare a local, give it a throwaway default and then assign the real value on the next line: randomValue in repickFirstLocation, goalPosition in the goal-finding method, percentage in getPercentCompleted and randomNum in getRandomGoalAngle. The same method that finds goals stores the result of checkGoalLocation in passedGoalCheck and never reads it, which is the "assigned but never used" warning. The continue and free-gift checks and getPercentCompleted compute the completion ratio as (float)currentCorrectTaps * 1f / ((float)currentLevel * 1f), where only the first cast does anything.

I'll fold each declaration into its first real assignment. For checkGoalLocation I'll keep the call, because it may have side effects, and just drop the unused local. It would be tempting to start acting on its result, but that would change gameplay, so I won't. For the ratio, casting currentCorrectTaps to float is enough: currentLevel gets promoted, so the division is still floating point and gives the same value. That includes currentLevel being zero. The old code already did float division there, so whatever it produced before, it still produces, and fixing that case is outside a cleanup. randomNum still starts at -1, so the while loop in getRandomGoalAngle runs at least once just as before.

The same kind of cleanup applies to the other managers. In UIManager, the day reward casts go. That is probably fine only if SocialManager's day1, day3 and day4 rewards are already int, and I need to confirm that before dropping the casts. Unused locals also go: the DOTween sequence handle and the Instantiate result in HatManager, and the rewarded-video flag in SocialManager. I'll inline the bool-return helpers and the pre-initialised dictionary and colour. No test should see a difference. A check worth having is that getPercentCompleted returns a fractional value, for example 0.5 for one correct tap at level two, and that the continue and free-gift thresholds trigger at the same ratios.